Error logging in the property calculator is inconsistent. Some calls pass plain string literals and one uses composite placeholders like {0} and {1}. All error messages, including the email calculation's, should go through the logger in one interpolated form, with the logged text unchanged.

In the email calculation, three `Logger.Error` calls pass plain literals. One reports missing email configuration, one reports an empty To-field, and the catch block reports that the email cannot be sent, passing the exception first. The date-counting code elsewhere still passes `dateOrTime.Unit` and `number` as composite arguments. The logging entry point is probably being reshaped around interpolated messages, going by the `PcLog` alias now pointing at something other than `Logger`. Mixed call styles would then bind to different overloads, or break outright. Keeping composite-format arguments would be the other route the code suggests, but interpolation keeps each value next to its wording and gives every caller one shape.

None of these three messages contains braces, so prefixing them with `$` leaves the text identical. I still have to check each converted literal for stray `{` or `}`. The control flow around the calls stays as it is: the early returns, `SetValueTo` set to false on failure, and the exception passed ahead of the message. A test should confirm that each message is logged verbatim and that the catch path still records the exception and marks the property false.